The plan report totals come back wrong. Over a date range, every plan's clicks, cost and impressions are summed into a single row instead of one row per plan. In single-day mode there is no separate row for each plan and date either. Reports and any callers that filter by plan IDs therefore show or attach the wrong totals. Each plan needs its own summed row over the range, and one row per plan per day when the filter is single-day.

The plan summary query has two levels. An inner query over the plan table, aliased p, carries the WHERE conditions. An outer query over that derived table adds the ID filter, the aggregates and the ORDER BY. The grouping list holds CPlanID, plus CFileDate when fileFilter.IsSingleDay, and it is currently appended to the inner query. The sums are computed in the outer query, which has no GROUP BY, so they collapse every plan into one row. The inner grouping never reaches the aggregation that matters. That explains the single "3:40:200:20" row for two plans.

The fix is to keep the WHERE on the inner query but append the GROUP BY to lResultSb. It goes after the outer select and ID filter are built and before AppendOrderBy, so the clause order stays WHERE, GROUP BY, ORDER BY. The group columns then have to name the outer query's source rather than p. I plan to use MPlan.TableName, which is probably the name the derived table is visible under in the outer query; I still need to confirm that alias before relying on it. The inner WHERE keeps its forced "p" table name. Sort columns must still be names visible on the derived table. A test should pin down several cases: a D1–D2 range gives one row per plan with that plan's own sums; single-day with an ID of 1 gives one row per date for that plan only; and today's filter returns separate rows per plan.